This file still imports Zalrafen.Kernel.Gui, Zalrafen.IO and Zalrafen.Security, but it does not use them. Related config and hardware code is being moved into other namespaces, so the leftover imports are clutter that may no longer resolve. The file should import only the namespaces it uses.

The file opens with a long block of using directives. Three of them stand out. Zalrafen.Kernel.Gui sits oddly among the System imports. Zalrafen.IO sits between Zalrafen and Zalrafen.Kernel. Zalrafen.Security stands alone. The surrounding work adds types in Zalrafen.Kernel.Sys, Zalrafen.Config and Zalrafen.Kernel.Gfx. File paths now come from Zalrafen.Kernel.IO.IOConstants. So I expect this file draws nothing from those three namespaces. The directives are dead weight, and if any of those namespaces is reorganised they could stop compiling.

I will remove just those three and leave every other import as it is. I will not reorder or regroup the block, so the change stays minimal. The risk is an extension method or type that still resolves only through one of them. Building the project is the check. If the build passes without them, nothing else needs to change, and there is no runtime behaviour for a test to pin down.